The project carries leftover local variables that are assigned and never read. Examples are a copied spawn position and several handles returned from pool spawns. They clutter the code and trigger compiler warnings about unused variables. Clean them up without changing any spawning behaviour.

In the road section spawning code, envPos is just a copy of SpawnPos taken right before the environment piece spawns. Nothing reassigns it or SpawnPos in between, so it adds nothing. The comment above says all three pieces share SpawnPos before it moves on, so passing SpawnPos directly keeps the meaning and reads more consistently. The other spots follow the same pattern. The results of LeanPool.Spawn for the zombie, the dust trail and the random road prop are stored and never used. The dir in GunHit is computed and ignored, and oldAmount in the lane change is never read.

I'm dropping the bindings but keeping the spawn calls as bare statements, because spawning is the side effect that matters. Deleting those calls would change gameplay. The position - source subtraction has no side effects, so removing it is safe. Behaviour should be identical. A quick play check should confirm that buildings, ground, environment, zombies, props and effects still appear where they did before.